The synchronizable data item code has small readability problems. A sync routine casts the incoming item to IDataItem just to read ModifiedAt, and the dirty-property bookkeeping uses a cryptic local named `dp`. In the cloud service, updates iterate over ISynchronizableCloudItem and cast each item back. This is a cleanup with no change in behaviour, so the sync and dirty-tracking logic is easier to follow and maintain.

In the sync routine, after SyncObjectPropertyValues copies values across, ModifiedAt is read as ((IDataItem)item).ModifiedAt. The cast is probably redundant: if item's declared type already exposes ModifiedAt, plain member access gives the same value. I still need to check that there is no explicit interface implementation that would make the cast necessary, or that would return something different. The local `dp` is used in two places: when merging changedProperties into DirtyProperties, and when rebuilding changedProperties from DirtyProperties after a load. I'm renaming it to `dirtyNames` in both so the intent is obvious. The split, the null check and the Contains logic stay exactly as they are.

In the cloud service, UpdateAsync loops over items as ISynchronizableCloudItem and passes `item as SynchronizableDataItem` to Update. Iterating directly as T removes both the interface cast and the `as` cast, which could otherwise hand Update a null. GetItemAsync can simply return the awaited call. None of this is meant to change behaviour, and the one-at-a-time update and first-failure-throws behaviour stays. Tests should pin three things: ModifiedAt after a sync equals the source's value; repeated saves don't duplicate dirty names, so "A" plus {A,B} gives "A,B"; and loading with the local-modified flag set restores changedProperties.